The offer wall code carries small bits of noise that make it harder to read. It has redundant casts after `GameObject.Instantiate`, temporary locals that are used only once and then passed on, a local variable named the same as its type, and a misspelled parameter name (`picutreCdn`). I want these cleaned up across the offer wall classes with no change in behaviour, so later work on banner layout and loading reads clearly.

In the window's layout code, both banner loops call `GameObject.Instantiate(BigButton)` or `Instantiate(SmallButton)` and then cast the result with `as GameObject`. Each loop also copies `BigBunners[i]` or `SmallBunners[i]` into a `BannerInfo` local that is read only once, in the `Init` call. I'll drop the cast and pass the indexed element straight to `OfferWallBanner.Init`. The cast is probably unnecessary because `BigButton` and `SmallButton` are likely typed as `GameObject`, which the generic overload then returns directly. That needs a check, because if either field is typed as `Object`, dropping the cast won't compile. The positions, the background height growth and the `ReadyBunners + ReadySmallBunners` count all stay exactly as they are.

The same kind of tidy-up belongs in the related classes. In the loader, I'll rename a local called `tk2dSpriteCollectionSize` (it shadows its type) to `collectionSize`, and inline the `OfferWallBannerCompleteInfo` construction into `LoadedBanners.Add`. I'll fold the `ToArray` calls into the `foreach` headers in the server response and cache data parsers. I'll also fix `picutreCdn` to `pictureCdn`. It is a parameter name, so callers pass it by position and nothing else should need to change, unless some caller uses a named argument, which is worth a search. I won't rename the misspelled fields like `BigBunners` or `Ancor` here, since they may be serialized or referenced elsewhere. A test only has to confirm that the banner count, positions and parsed banners match what they were before.